The admin report generator crashes when no valid items are configured for the CD input type category, or when no valid edit types exist. Instead of throwing, the report should simply leave those sections empty so the rest of the report still gets written.

In the CD input details section, `getValidItemsFromCategory("RPT_CDINPUTTYPE")` returns an array that is enumerated directly with foreach. The edit-totals section does the same with `getValidEditTypes()`, reading `validItems.Length` in its for loop. Both helpers can probably return null when nothing is configured, and then either loop throws a NullReferenceException. That aborts the whole report instead of one section.

The smallest fix is to guard each loop. I'll add a null check in front of the foreach. For the for loop, I'll add `validItems != null` to its condition. I could instead make the helpers return empty arrays, but other callers may depend on null, and that needs a look first. Keeping the checks local avoids that risk. The "CD INPUT DETAILS:" header is still written even when the list is null. A test should feed null from each helper and assert the report completes, with the headers present and no item lines.